If a sign-in finishes while a background token rotation for the old session is still waiting on the control plane, the late rotation answer can overwrite the freshly stored session. The client then ends up holding the old session's access and refresh tokens instead of the ones the user just signed in with. A rotation that belongs to a replaced session should never clobber the new one. Only the latest sign-in should be kept.

Today FrequencyApiClient's refresh path sends the POST to /auth/refresh, waits, and then handles whatever comes back as if it still owned the credential. On success it stores the returned pair, and on failure it acts on the error. A sign-in such as VerifyCodeAsync can store new tokens while that request is out. When the old answer lands it is written over the new session, so both the in-memory access token and the persisted RefreshToken go back to the old lineage.

The client already keeps a _sessionEpoch counter, and the refresh path records an epochBefore. I plan to check it once the response comes back, before anything is read or stored. If the epoch has moved, the answer is dropped. The outcome then depends on what the current state is. If an access token is present the caller is told Refreshed, since it has a usable session to retry with. If none is present the outcome is SessionGone. I use this epoch check rather than comparing refresh-token strings, because a string match can be fooled when a token happens to repeat and it misses sign-outs. The check also has to run before the IsSuccessStatusCode branch, so that an error from the old session cannot tear down the new one either.

The test needs a control plane that holds the refresh request open. It should wait until the request arrives, run a sign-in, and only then release the old answer. It should pin that the rotation reports Refreshed, and that both api.AccessToken and settings.Current.RefreshToken still hold the new sign-in's values.